Every customer integration that uploads in/out records repeats the same steps. Each one adds the pass image as "picture" after signing, then posts the record. The same is true of adding fixed config fields to the InOutRecord payload. This duplication is easy to get wrong, so the shared behaviour should live in one place. Payloads, signatures and endpoints must stay exactly as they are.

Today, in the JieKou81 upload, the data dictionary gets `sign` from `DingZhiUtil.Md5Sign` over the fields collected so far. Then `picture` is added from `DingZhiUtil.PassImage(plate, ioType)`, and `DingZhiUtil.PostRecord` sends it to `/park/record` with plate, ioType and indexStr. The ordering matters: the picture has to stay out of the MD5 signature. Interfaces 80, 90, 103, 110, 122, 125, 127, 131, 133 and probably more copy this two-line tail. Several of them also hand-add config pairs to `InOutRecord`.

I'm putting the tail into one helper, `DingZhiRecord.PostWithPicture`. It takes the same URL, data, plate, ioType, indexStr and optional token, adds the picture, posts, and returns the reply. Interface 133 reads that reply for its 401 retry. Callers still sign before the call, so the picture stays unsigned. A key-value `With` builder covers the simpler payloads, and `DingZhiResult.ToResult` moves there as well. The remaining interfaces and now-unused usings need updating too. A test should confirm that the posted body still contains `picture`, that the sign input doesn't include it, and that the token still reaches the post when it is passed.